Watching a rewarded video for coins in the inventory menu bumps the saved coin count directly, while gem rewards go through the store inventory. This leaves the two currencies out of step. Also, when a video-locked bow is tapped, the reward path can run before it knows the tap was for a bow, so it may be treated as an arrow unlock. Both reward paths need to credit coins and unlock bows correctly.

Right now, both places that grant the video coin reward do the same thing. They add 20 directly to StorageData.MainStorageData.CoinNum, save, clear the coin flag and increment VideoCountSeen. A comment notes that gems go through StoreInventory instead. So coins are the odd one out. Any balance the store system tracks probably never sees these 20 coins. I'll give the coins through StoreInventory.GiveItem with "currency_coin" and 20 in both spots. I'll keep the SaveGameData call and the video counter as they are. I still need to check that the store's coin item really maps onto CoinNum, so the reward isn't counted twice or lost.

The bow case is about ordering. In the IsVideo branch, bowwatchvideoclicked is set only after the platform check. On anything other than Android, no ad is shown and the unlock step runs at once, so it reads the flag before it has been set. The reward callback then can't tell a bow unlock from an arrow unlock. I'll set the flag at the top of the branch, before the platform check. A test should tap a video bow on a non-Android platform and confirm the bow, not an arrow, unlocks. It should also confirm that a coin video credits exactly 20 coins through both reward paths.